MultiTransformTweener has no test for a keyframe list where one step holds a value unchanged and a later keyframe sets a property the earlier ones never mention. I want a regression test showing the tween still finishes, fires its final callback, and lands on both values.

A keyframe sequence such as x=5 at 0, x=5 at 0.1, then x=5 and y=6 at 0.2 exercises two awkward paths in MultiTransformTweener. The first segment changes nothing, so any per-segment handling that assumes a nonzero delta could probably stall or misbehave there. The second introduces Y only at the end, so the tweener has to begin Y from the drawable's current value instead of from a previous keyframe. Neither path is covered by the existing tests, and I want it pinned before anyone touches this code.

I'll write a plain Fact that builds a Drawable, calls Init with those three transforms, and sets FinalCallback to a flag. Rather than poking at internals, I drive it through EnterFrameManager.Instance.EnterFrame with 0.05 steps. The loop is capped at 10 frames and stops early once the flag is set, which leaves plenty of time past 0.2 without risking an endless loop. The test asserts that the callback fired and that (X, Y) ends at (5, 6).